Several tests in this test class simulate dropping files onto the main viewer window by building a full DragEventArgs with a FileDrop DataObject inline, each time. PicViewerTests already has a small helper that does exactly that. The duplicated construction is noisy and easy to get subtly wrong. These tests should use the shared drop helper so every test simulates a drop the same way.

Right now three tests here call m.FrmPicViewer_DragDrop directly. Each builds a new DragEventArgs around a DataObject with DataFormats.FileDrop, zero coordinates and key state, and Copy for both allowed and current effect. One test drops a single TIFF. Another drops two files, sOne and sPages. A third drops the TIFF before stepping frames and saving. PicViewerTests has a Drop(FrmPicViewer, params string[]) helper that builds the same event args. It is private, so this class cannot reach it, and that is probably why the code was written out again here.

I'd rather widen the helper's access to internal than copy it into this class. A second copy would just be another place to keep in step if the drop simulation ever changes. Internal is enough because both test classes are probably in the same test assembly, and it avoids making it public. The params signature covers the two-file case directly. The rest of each test, the Application.DoEvents calls and the child-window checks, stays the same. The tests themselves should behave exactly as before, so the check is that all three still pass unchanged, including the two-file drop.